In the chapter select menu, the chapter 13 button and the bonus chapter button open each other's levels. Clicking chapter 13 starts the bonus level, and clicking the bonus button starts chapter 13. Each button should open its own level so players land where they expect.

In GUISkin_2_Script's menu drawing, the button that shows unlockedTextureChapter13 is guarded by chapterReached >= 13 and calls Application.LoadLevel("CP_Bonus1_In"). The button with unlockedTextureChapterBonus01 is guarded by chapterReached >= 14 and loads "CP_In_13". The two level names have been swapped between the handlers. The textures, the unlock conditions and the button rectangles all look correct, so the only fix needed is to exchange the two level strings. I won't move the buttons or change the unlock thresholds. A chapter-13 player still sees the chapter 13 button but not the bonus button, and the bonus button still needs chapterReached >= 14.

A test should set the saved chapter to 14 so that both buttons are drawn. It should give each texture a distinct instance and click the button drawn with that texture, not click by position. Then it asserts that the chapter 13 button loads "CP_In_13" and the bonus button loads "CP_Bonus1_In".